CellLayoutStorage.Reorder puts a cell one slot too early when it moves toward the end. For example, moving the first of A,B,C to position 1 does not give B,A,C. Position should mean the cell's final index, as GTK's reorder does, so callers get the order they ask for.

Reorder finds the cell's current index and returns early if the target equals it. It then decrements targetIndex whenever the target is past the current index, removes the cell, and reinserts it at the adjusted index. The comment treats position as an index into the list before removal. Under that reading, A,B,C with A moved to 1 stays A,B,C after the shift, and only a target of 2 gives B,A,C. The caller's position is supposed to be where the cell ends up. Once the cell is removed and reinserted at that exact index, it already lands there, so the decrement is what causes the error.

The fix is to drop the adjustment, insert at position as given, and rewrite the comment with the A to 1 example. I'll keep the nop check. The test should cover a forward move to a middle slot (A to 1 gives B,A,C) and a move to the last index (B to 2 gives A,C,B). The last-index case probably also checks that the insert stays in range.